The screens' tests each carry their own private copy of the same helpers: opening a client, starting and closing a visit, deleting a consignment, loading the truck, ending the day, and reading what the server received. The copies have drifted apart. One checks that the client screen really opened and another does not. One unzips only orders, and each parses list rows its own way. When a test gets stuck, it says where only in some files. The consignment and par tests should use one shared set of these steps, so every test file opens, cleans up and reads server data the same way.

This consignment test class defines its own OpenClient, Visit, CloseVisit, DeleteConsignment, Stock, HaveStock, EndTheDay and Last. OpenClient goes Home, presses "Show all" if offered and taps the client row, but it never asserts that ClientDetailsActivity came up. It pulls the row number with a regex over the first line that merely contains the name. Last sorts received files by write time and unzips only when the kind is "orders". The other screen test files have near twins of these helpers. Those twins differ on small points: one wraps Home to report "stuck at", another types into the search view first and also re-invalidates the options menu in With.

The drift comes from copying. Every file fixes its own copy, so a fix in one never reaches the rest. That is why the fragile parts, like finding the row, finding the truck load and unzipping, now behave differently from file to file. The app fixture is already the one object every test class shares, and it owns the phone and the server folder. I am moving the common steps there: opening a client, a visit and closing it, deleting an order with a chosen dialog answer, stock and the truck's load, opening and ending the day, a static Row finder, and LastReceived. Home itself gets stronger. It reports where it got stuck, answers or dismisses leftover dialogs, and always lands on the clients tab. That way every helper built on it starts from a known screen. A shared base class would also work, but the fixture is already injected everywhere and holds the state the helpers need.

Here, Last becomes a thin wrapper that keeps replacing '\u0014' with '|'. DeleteConsignment becomes DeleteOrder("Yes"). The three-step end-of-day opening becomes OpenEndOfDay. The inline row regexes become AppFixture.Row. This class's own Line stays, because it also strips currency signs. The file's System.IO and compression usings can go.

Some edge cases need care. The shared LastReceived orders files by path, not by write time, so I still need to confirm the server names received files so that name order matches arrival. Zips are now recognized by their PK header rather than by kind name, and the shared Text returns a zip's files as name plus text. The "101|40" check on par levels reads a plain file, so it should still match. Any later order check must tolerate the added entry name. I should also confirm that DeleteOrder really does "menu Delete" and then answers the dialog with the given text, and that the shared OpenClient's asserted ClientDetailsActivity holds for every caller here. Since the new Home taps Clients when another tab is showing, OpenClient no longer depends on whichever tab a previous test left open.

I am also folding FullConsignmentLeftUntouchedIsDeleted into FullConsignmentCountingRules, as its first step. It opens the full consignment, backs out, asserts ClientDetailsActivity, and checks that no presale consignment for client 1004 remains. Then it opens the consignment again for the counting checks. The second open runs Company and OpenClient, which go through Home, so starting from the client screen is fine. It also proves the untouched order was really thrown away before a new one starts.

The tests should still pin down the same observable behavior. That covers the counts and lots on the consignment screens, the par's NewQty of 15 and Sold of 10 for Westside School, par level 40 for product 101 reaching the server, and no leftover presale consignment. Running the whole class in one fixture matters most, because the shared Home and HaveStock now decide the state each test starts from.